Failed sign-ins write different security-log actions depending on why they failed: one for an unknown user name and another for a wrong password. This lets anyone reading the log tell which user names exist. Every failed login should record the same action.

In the login action, FailAsync runs in two places with different constants. When no user matches the name or email, it logs LoginInvalidUserName with a null user. When the password check fails, it logs LoginInvalidUserNameOrPassword with the user. Both already return LoginResultType.InvalidUserNameOrPassword to the caller, so only the log tells the cases apart. I'll make both paths use one LoginFailed action. I'll keep the user argument and the logged name as they are, so the attempted name still appears in each entry and filtering by name still works. The other failure branches, lockout and inactive user, stay as they are. Any other code that depends on the old constants, such as filters or localized display names, probably needs a look.

The test should try a wrong password for a real user and then sign in with an unknown name. Both should show LoginFailed with their own user names under the Failed filter. The login log should then show two Failed rows and one Success.